When saving the selfie fails, or when the selfie does not match the ID card, the waiting overlay is cleared from a background task. On the success path it is cleared on the main thread. The UI-bound waiting state should always be updated on the main thread so the overlay hides reliably and consistently.

In the face-capture flow, the result of saving the selfie (resultSaveImg) is handled on a background task. In the two error paths, IsShowWaitingSign is set to false directly on that task. The alert or navigation is then posted through Device.BeginInvokeOnMainThread. An existing comment already notes the mismatch with the success path, which clears the flag on the main thread. IsShowWaitingSign probably raises a property change that the view binds to. Changing it off the UI thread can misbehave on some platforms, and it can race with the posted UI work.

I'll move the assignment into the main-thread lambda in both branches: the IsError branch, and the branch where Result is false (selfie and ID card do not match). The obsolete comment goes as well. I'm choosing this over wrapping only the assignment in a separate BeginInvokeOnMainThread call, because keeping it in the same block orders it before the alert or navigation. A test should check that the overlay flag is cleared on the main thread before DisplayAlert or the unsuccess-page navigation runs, in both failure cases.